The terminal can already send a simple location command to the PLC, but it cannot talk to the PLC about a mixing production process. Operators and the line need three things. First, each feeding (投料) step of a task should be able to be started, polled for status, or told to output colorant. Second, a whole process instruction sheet should be able to be cancelled. Third, a complete production process should be pushed down at the start: every feeding node and, for formula nodes, the ingredient details behind them. Without this the PLC-driven mixing line cannot follow the process chosen on the terminal.

Today this class has one helper. It builds an IxteTix.PlcDatas with a flag_type, puts the position into location, sets next_location to an empty string, and hands the result to WELTADOR.Gui.Form_scale.formScale.SendPlcData, returning its bool. That covers plain location commands only. Nothing here knows about ProcessInfo or MixTaskInfo, so the PLC never receives process or node information. Elsewhere the scale form now loads a ProcessInfo into g_ProcessInfo and g_ProcessId, so the data needed to drive the PLC is probably available.

I'll follow the existing pattern: build a PlcDatas, fill fields with '@'-joined strings, and send it through the same SendPlcData so the transport stays in one place. One core overload takes process, mix and cmd. The process prefix "process_id@" is added only when a process is given, so the same method covers both PLCs. PLC2 has no instruction sheet, so a convenience overload passes a null process and defaults to "105". When mix is null, location carries only "process_id@" (the process id with a trailing '@') and next_location is empty; that is how "004" cancels a whole sheet.

The third overload pushes a whole process down. It sends "003", then "100" for each node in mixInfos. For nodes whose MC_Code equals MIX_PROCESS.MP_FORMULA, it also sends a "102" for every TaskInfo with a matching MTFTaskBomEid. It stops and returns false on the first send that fails. A null process returns false straight away, and a null taskInfos skips the formula details. I need ArrayList and DataAccess imports for these types. Tests should pin down:
- the exact location and next_location strings for each command,
- that "003" is sent first,
- that "102" goes only to formula nodes with a matching bom id,
- that sending stops early on failure.